Several spots in the installer code carry noise that makes them harder to read: fully qualified names for types already in scope, a spelled-out generic argument the compiler can infer, and a throwaway local inside a dispatcher callback. Tidy these up without changing any behaviour.

In the window code, the lookup in the constructor writes `_3cx_install._3CXInstance` and `_3cx_install._3CXFind.Locate()`, even though the file already sits inside `namespace _3cx_install`, so the prefix adds nothing. The connection handler's catch clauses spell out `Renci.SshNet.Common.SshOperationTimeoutException` and `Renci.SshNet.Common.SshAuthenticationException` in full. Shortening those to bare names only compiles if `Renci.SshNet.Common` is imported at the top of the file. I still need to check for that directive and add it if it is missing. I also need to confirm that no other imported namespace exposes a type with either name, because that would make the short name ambiguous.

The catch order has to stay as it is. Both specific SSH exceptions come before the general `Exception` handler, so each keeps its own message. The related cleanups in other files, inferring `ToList`'s type argument and using `commandProgress` directly in the dispatcher lambda, are meant to be equally behaviour-neutral. No new test is needed beyond a clean build. A connection that times out should still report the timeout message, and a wrong password should still report "Invalid root password".